The helper that draws the current-output graph still checks the device's measuring type against the old enumeration names. The measuring-type enumeration is being reworked across the suite, and other runtime and GUI code is being moved to the new member names. This helper has to follow, so that it still builds and each device family still gets the same graph. That covers the HART mode handling, the grid picture, the tank linearisation curve, the switch case, the SIL label and the scale texts. Users should see no change in what is drawn.

Today the graph helper builds a ZalvarenSubDeviceId and branches on MeasType in five places. MET_PR makes it read AbCurrentModeSel for block "AB" and clear hartActivated. In the HART branch, MET_TDR selects PgXX_Current_Grid3.png, and every other type gets PgXX_Current_Grid.png. Outside HART, a switch sends MET_TANK to the ApplicationType 2 linearisation handling, MET_SWITCH to nothing, and everything else to a default branch. In that default branch, a MET_PR device with DeviceTypeId "160391" or "161391" gets the MetScanPrMethods SIL check. Finally, MET_TDR alone gets the scale texts and unit.

The enumeration behind MeasType is being redefined, and other files are already switching their comparisons to the new members. This file has to move with them. I map MET_PR to Met6xx, MET_TDR to flex, MET_TANK to puls and MET_SWITCH to son. I keep each comparison against a named enum member rather than comparing raw integers or adding a compatibility alias. Named members keep the intent readable and match how the other callers are written. The control flow stays exactly as it is. Only the member each test targets changes.

Edge cases need a look. puls and son are both case labels in one switch, so they must be distinct values in the new enumeration, or the switch will not compile. Met6xx is used as the target in several other files for old names that do not look related. I should check that Met6xx really covers the devices this helper treated as MET_PR, above all the two SIL device ids. I leave the existing comments that speak of MET_TDR and MET_PR as they are. They still describe the behaviour, though a reader may need the new names beside them. The known oddities stay as they are and are not the subject here. These are the empty pictFilename for some tank linearisation values and the use of instData in the scale-text block without the earlier null check.

A test should fix the picture file and the drawing decisions for one device id of each family. A flex device under HART should get Grid3, and any other HART device should get the plain grid. A Met6xx device should read AbCurrentModeSel and skip HART. A puls device with ApplicationType 2 should follow the linearisation path. A son device should draw no current line. Device types 160391 and 161391 should still reach the SIL label, and only flex should draw the scale texts.